The hook classes for ToolbotKillImpBossWithBfgAchievement and its nested ToolbotKillImpBossWithBfgServerAchievement are declared in more than one source file, so the project won't build. Each declaration should combine into one type, keeping every existing hook and delegate available to subscribers under its current name.

Right now this file declares the outer class and its nested server class as plain public static classes, and another file declares the same two classes under the same namespace. C# treats that as a duplicate type definition. The other file is already being made partial, and its delegates for the outer class are leaving it, so they probably live in another part now. Declaring both classes partial here is the smallest fix. It lets the hooks stay split across files without moving everything into one.

Every part needs the partial keyword. Both, the outer class and the nested one, must be marked partial in every file, or the build still breaks. The merged parts must not declare the same member twice. A repeated orig_ctor or OnCharacterDeathOrig would clash, so I still need to check the files not shown. A test should compile the assembly and check that each hook delegate pair, such as OnCharacterDeathOrig and OnCharacterDeathHook, can be reached by its public name.